The services code is cluttered with casts that add nothing. Calls like SaveChangesAsync go through a cast of the unit of work to IUnitOfWork, and there are similar casts on event IDs and fee amounts. This makes the code noisier and harder to read. The casts should go, with behavior unchanged.

In the rodeo aggregate calculation, after calling DetectChanges, the code casts uow to IUnitOfWork before calling SaveChangesAsync. The email service does the same for SaveChangesAsync and for SaveChanges. The cast exists only to reach those members through the interface. It also keeps a using for Jalranor.Common.Data.Contracts alive in both files. My reading is that the concrete type probably exposes SaveChanges and SaveChangesAsync directly with the same signatures. If so, the cast is noise, and I can call the methods on uow and drop the using.

The risk is explicit interface implementation, or an overload that resolves differently without the cast. I still need to check the unit-of-work class before relying on this. The build will fail if the members are not public on the concrete type. The same cleanup applies to the cast of eventId to EventIds and the decimal cast on Amount. Those are fine only if the types already match. A test should confirm that the aggregate and the queued email changes still persist.